The list form's grid handling in RefreshGrid and the select-all and clear-all button handlers calls its grid variable "gateControl" in one place and "GateControl" in the other two. The names differ in case, and both suggest a "gate" control that has nothing to do with what the variable holds, which is the GridInput found by the name "Grid". Readers have to stop and check what the variable is. I want the local variable in all three methods named plainly and consistently after what it is. No behaviour of the form may change.

Three methods in this form each look up the same control with FindControl("Grid") and cast it to VelveDex.Win.UserControl.GridInput. RefreshGrid stores the result in a local called gateControl. It checks it for null before setting the border style and the empty-area back colour. Later it sets SelectColumnName to "Select", turns on ShowSelectColumn and binds GridDataSource to the "ReturnTable" table. AllClearButton_Click and AllSelectButton_Click store the same lookup in a local called GateControl, with a capital G and no null check. Each walks from Rows.Fixed up to, but not including, Rows.Count. It skips rows whose AllowEditing is false and writes false or true into the "Select" column.

The problem is only the name. "Gate" says nothing about a grid. Two spellings that differ only in case make the three methods look as if they deal with different things, though the comments already call it "Grid". The control's lookup name is "Grid", so I'll name the local grid in all three methods. That is short, lower camel case like other locals here, and matches the comments. I could instead reach for a form-level field or a helper that does the lookup and cast once. That would change how and when the control is resolved, and it would have to settle the difference between the null-checked path in RefreshGrid and the unchecked button handlers. I want a pure rename with no behaviour change, so I leave the three separate lookups in place.

I have to read the scope of each rename carefully. In RefreshGrid the variable is used in two blocks: the styling block under the null check, and the later block that sets the select column and data source. Both must be renamed, or the method won't compile. In the two handlers the variable is used for Rows.Count, Rows.Fixed, Rows[iRow].AllowEditing and the indexer write, and every use goes. The loop bounds, the AllowEditing skip, the "Select" column name, and the true/false values stay exactly as they are. The existing comments about the missing null check stay as well. The new name must not clash with anything else in those methods. It probably doesn't, but I'll let the compiler confirm it.

This is part of a wider naming cleanup across the Kf client forms. Elsewhere the same pass renames locals such as dsDue, parameterTable and strStrWareHouseCode, and it drops a redundant "as GridInput" that followed a direct cast. Nothing in this form needs to change beyond the local name. Because it is a local, no designer code, event wiring or other file refers to it.

There's no new behaviour to test. What matters is that the form still compiles and acts the same. Refreshing binds the data with a visible "Select" column and applies the Light3D border and FloralWhite empty area. Select-all and clear-all still set the "Select" cell only on editable, non-fixed rows and leave the others unchanged. A quick manual check with one row marked non-editable would cover the skip path.